The analyzer link to the device has three faults. A crank angle message that arrives over several socket reads is currently treated as broken, so the connection drops. Decimal values in calibrations and channels are read and written using the PC's culture, so a German (comma-decimal) Windows corrupts them in both directions. A scope message that fails to parse can leave stale raw data marked as available. Split messages should be reassembled, and results should appear only once a whole cycle is in. Decimals on the wire should always use points. Malformed scope messages should be dropped.

The existing scripted-device test sends a crank angle message truncated at 2000 bytes and followed by '|'. It expects the client to disconnect with status code 409 after one calibration has arrived. That expectation pins the wrong behaviour. On a real socket a large F message can easily be split across reads, and the client probably treats whatever one read returns as the whole message. I am dropping that case and replacing it with one that splits messages on purpose. The first F message is cut at 20000 bytes. Its tail is sent in the same write as the first 100 bytes of the next message, and that message's rest is sent together with a third complete one. After these three messages no analysis result may be available. After the fourth message, results for all four must be available, with max pressures 50 to 53, and the device must still be connected. This tests reassembly and "whole cycles only" together. It also tests that reassembly does not lose bytes belonging to the next message.

The decimal problem shows up in both directions. The static message carries values such as 85.4 in a calibration and 20.5 and 0.25 in a channel. Under de-DE, culture-dependent parsing reads these wrongly. Outgoing edits from processCalChanges, processEngineCalChanges and processChannelCalChanges would format them with commas. Commas are also the field separator in those frames, so the frames break. The fix should use the invariant culture for every number that crosses the link, not try to guess the local separator. To test it, the scripted device has to record the calibration and channel lists it receives and read back what the client sent. The test then compares exact strings such as "|E,2,96.5,Engine Stroke (mm),". These run inside Ui.Culture("de-DE"), so they fail even on a machine with a point culture if the fix is missing.

For the oscilloscope, ProcessNewTimeDomainMessage is given a header announcing a word count of 20, but only 40 bytes follow, which is one sample and not two. The parse should fail cleanly, drop the message, and leave isRawDataAvalible false. The scope keeps a background loop running, so the test must set isScopeAlive to false in a finally block. Otherwise the loop would outlive the test.

Edge cases to keep in mind: a read that ends exactly on a message boundary, and a read that holds the end of one message and the start of another. Waiting on a read that delivers an incomplete message must not be mistaken for an error. I still need to check how the client decides a cycle is complete; four messages probably correspond to four cylinders. The 200 ms sleep before the negative assertion is a compromise. It gives the client time to publish a premature result if it wrongly would.

Other places also need the invariant culture: the axis dialogs, lift profile loading, the CSV logger and playback, and the averaged-cycles and trigger-level inputs. Those inputs should keep their current setting when given text that is not a number. Each of these is covered by a test, and all but the averaged-cycles and trigger-level one run under a comma culture.